The socket client still reads like sample code. Its class summary calls it a "demonstration", and its timeout helper uses leftover example names such as TimerExampleState, tesTestState and tmr, with a garbled comment. The naming and documentation should say plainly what the component and the helper are, so maintainers are not misled.

Today SocketClient is documented as a demonstration, yet it is a working TCP client component. The TimedOut callback casts its state to TimerExampleState and holds it in tesTestState. If the tmr field is set, it disposes of it, and then it clears the field. The comment above that nested class is garbled ("objtate"). None of this is wrong in behaviour, but the names suggest copied sample code and hide what the state is for. I rename the class to TimerState, the local to timerState and the field to timer. I rewrite the comment to say the state is what TimedOut receives, holding the timer it disposes of. I also fix the summary.

This is a pure rename, so the logic stays exactly as it is: the null check, then the dispose, then the null assignment. Wherever the class creates a TimerExampleState or sets tmr, probably where the timer is created, needs updating too. The compiler will catch any I miss. A test only has to confirm that the build succeeds and that timeout handling behaves as before. The CRC routine elsewhere gets the same naming pass, with data renamed to bit.